Currency amounts cannot be rounded by the currency's own rule. The data directory carries a round table (round.tbl) that gives, per currency type, a rounding method, a decimal position and the number of decimal places to return. The express rounding code ignores it and only offers fixed helpers, so callers rate every currency the same way. I want one static call that takes an amount with its implied decimals and a currency type and rounds it by that currency's rule. When no rule applies, it should round half up to two decimals rather than fail.

The rounding class has building blocks but nothing that picks a rule. longExp10 rescales a long from one number of implied decimals to another. roundNumber rounds at a digit position with a threshold digit, and roundHalf rounds to halves. The existing method above my insertion point rescales to the caller's returned decimals without consulting any table. The raters then have to know each currency's rounding, and the round table goes unused. I am adding a static round(number, numImpliedDecimals, currencyType). It loads the table through RoundDataComponent with the class's static dah, finds the Round_dtl whose currency type matches case-insensitively, and applies it.

Rather than round at the return precision directly, I rescale to returnDecimals + 1 so there is one extra digit to round on. The rounding position is getDecimalPos() + returnDecimals + 1, and afterwards I rescale down to returnDecimals. The rule's method letter maps onto roundNumber with threshold 5 for 'N', 9 for 'U' and 0 for 'D', and onto roundHalf for 'H'. I keep these on the existing helpers instead of writing new arithmetic, so table-driven rounding behaves exactly like the fixed rounding already in use. With no matching rule, I scale to three decimals, round at position 1 with threshold 5, and return two decimals.

Edge cases drive most of the guards. dah can be null, and the table can be missing or unreadable. When the table is missing or unreadable, RoundDataComponent throws RatingException, which I catch so the lookup helper returns null and the fallback applies instead of breaking a rate; a null dah returns null before the table is loaded. A null currency type also goes to the fallback. A rule whose return decimal places is 0 keeps the input's implied decimals. A computed position below zero, or a method letter I don't recognise, leaves the value unrounded before the final rescale. How longExp10 handles that last digit when scaling down still needs a check.

The unused com.ms.vjsharp.io import goes. I need to confirm that whatever sets the static dah does so before raters call round, and callers still need wiring. Tests should use a sample round table. They should pin each of N, U, D and H on values just either side of the threshold, a case-insensitive currency match, a zero return-decimals rule, and a negative position. They should also cover the two-decimal half-up fallback for an unknown currency, a null currency, a null dah, and a missing table.